Commands ported into the shared core still refer to names the core does not define. These are the selection flags under their command-side names, the 2D coordinate graphic type, the bold/plain text styles, the "by layer" drawing settings and the boundary command's catalogue id. They need to resolve so those commands build and behave as before.

The core namespace already has the selection flags inside SelezioneAttiva, but the commands use other names: ST_ENTGRAFICA, ST_PUNTOGRAFICO and ST_CONTORNO for entities, points and outlines. Rather than rewrite every call site to the nested names, I'll add a top-level SystemTypes enum with the same values, 1, 2 and 4. Because the values are powers of two, the flags can still be combined. The same approach covers the other missing names. GRAPHIC_TYPES gets COORD_2D = 1. cFont gets None and Bold for the styles of the ADDTEXT records in FormattedText. OsnapInt gets tct, int and per, which index ImpostDis(1..3), the settings rito.30 resets to "by layer". ALEvents gets BoundaryTL = 2802, so that GetCmdName returns "boundarytl".

The values have to match whatever the callers and stored data expect, so I will keep only the members that are actually used. I'll check that OsnapInt 1 to 3 really line up with ImpostDis. Alongside this change, other pieces arrive: LocalizeSimb, CurrentReferenceSystem and CAD_StatoPunto. A test should pin that GetCmdName(ALEvents.BoundaryTL) yields "boundarytl".